Code that fills and reads native record fields uses string helper names that say nothing: the ATL string types are called `am` and `ai`, and their accessors are `eua`, `euz`, `eub` and `euc`. This makes it hard to see what each call does to record memory. The types and helpers should have names that describe the ATL string class and the operation, so the code can be read and checked.

Right now the sample program writes each text field by casting a byte offset in the record to `ATL.am*` and passing it to `Module1.SetString`. The subject fields sit 4 bytes apart, and the invoice records use offsets 4 and 32. On the read side, `eua` returns the buffer, `euz` returns the length, `eub` constructs, and `euc` destroys an `ATL.ai`. Nothing in these names tells you that `am` is the CSimpleStringT base and `ai` is the CStringT type. Readers end up guessing what a cast means.

I'm renaming the types to `CSimpleStringT` and `CStringT`, and the helpers to `CSimpleStringT_GetString`, `CSimpleStringT_GetLength`, `CStringT_ctor` and `CStringT_dtor`. The rename has to reach every user. In this file that means the `SetString` casts. It also means the `Native.Text` helper, the JPK text readers, the filter comparisons, the config and file-record converters, and the vector and tree teardown. The last of these steps 4 bytes between strings, and I'm leaving that stride as it is. No offsets or behaviour change, only names. I'll check that nothing still refers to the old identifiers and that the build passes. A test should round-trip text through `SetString` and `CSimpleStringT_GetString` at the same offsets. It should also check that an empty optional field still reads back as null.